When a jobwork return pass is deleted on a machine whose regional settings use a comma decimal separator, the remaining returned metres and pieces written back into jobwork_transaction are malformed, and the update fails or stores wrong values. The write-back must work the same under any locale.

Today the update builds its SQL text by calling ToString() on dt.Rows[0]["Mtrs"] and dt.Rows[0]["Pcs"]. Those values are probably decimals or doubles, and plain ToString() formats them with the current culture. Under a culture such as German, 25.5 becomes "25,5". Dropped into "IT_FreeQty = 25,5", the comma either breaks the statement or reads as an extra column list, so IT_FreeQty and IT_PTR are not overwritten with the remaining returned quantities as the comment intends.

I'll format both values with Convert.ToString and CultureInfo.InvariantCulture, so the decimal point is always a dot and nothing else in the statement needs to change. Convert.ToString also turns a DBNull into an empty string, as ToString() does, so the null case behaves as before. Parameterising the query would be cleaner, but it means reworking how this method batches several statements into strSql, so I'm keeping the fix narrow. Id is interpolated the same way and is probably an integer, so I'll leave it. A test should run the removal under a comma-decimal culture with a fractional metre value and check the stored IT_FreeQty.